Power supply drivers build SCPI commands by turning numbers into text with the machine's current culture. On systems with a comma decimal separator, such as German locales, values like 0.5 A go out as "0,5", and the instrument rejects or misreads them. Numeric command arguments should be culture-independent.

In this driver the current-limit path calls System.Convert.ToString(amps) before cutting the text to 10 characters. The measurement-range path formats "SENS:CURR:RANG {0}" with String.Format and no provider. Both use the thread's current culture, so a comma can end up in the command. The fix is to pass CultureInfo.InvariantCulture at each point where a number becomes text. Forcing the thread culture globally would be the wrong approach, because it would touch the host application. The truncation check still looks for 'E' to skip exponent forms. With invariant formatting, exponent output uses an uppercase E, so that check still holds.

The other power supply drivers build commands with the same string concatenation and ToString() calls. They need the same treatment, including SetVoltage, SetCurrent and the protection setters. This file probably needs a using directive for System.Globalization, which I still need to check. A test should run with a comma-decimal culture such as de-DE, then assert that the written command is ":CURR:LIM:VAL 0.12345678" for 0.123456789012, and that the range command uses a dot.